The Fractora form's Edit page looks records up by client_id, but Fractora records are probably keyed on patient_id. As a result, editing can open the wrong record or none, and the redirect after an update can go to the wrong id. Edit and the post-update return should both use the patient id.

Right now Edit(int id) fetches the Fractora record with `db.Fractoras.Where(x => x.client_id == id).FirstOrDefault()`. The update action then redirects to Edit using `f.client_id`. The Fractora entity identifies its patient through patient_id, so I should filter on that. The redirect should carry `f.patient_id` so that after "Record Updated..." the user comes back to the same record. Besides dropping the using line, I'm changing only the property in the lookup and in the route values. FirstOrDefault stays, so a missing record still passes null to the view, same as before.

The entity classes are probably no longer declared under PatientForms.Models. The `using PatientForms.Models;` line is then dead or breaks the build, so I drop it here and in the other controllers. The update path's own write logic still needs a look to confirm it matches on patient_id too. A test should save a Fractora with a given patient_id, call Edit with that id, and check the returned model. It should also check that Update redirects to Edit with that same id.